Several nullable-integer getters in the PAF batch code each copy their local `num` into a throwaway temporary (`num2` or `num3`) and then run the null check and fallback on that copy. The copy adds nothing and makes these getters harder to read and review, because it hides the fact that the value checked is the one just computed. The getters should be tidied so the null check works on the computed value directly. Every return value must stay exactly the same: the 1 fallback for the count, the -1 "no score" marker, and pass-through of any real value including 0.

Each of these getters builds a nullable `int?` called `num`. It is set from the source when that is available, and otherwise to null or `default(int?)`. The getter then assigns it to a new local, `num2` in the count getter and `num3` in the score getters. The only thing it does with that local is test it against null and call `GetValueOrDefault()` on it. The count getter falls back to 1. The score getters fall back to -1, which the existing comment calls the "no score available" marker written to the output. Nothing changes `num` between the copy and the test. `int?` is a value type, so the copy is the same value. The temporary is pure noise.

The cleanup is to drop the temporary and write the conditional against `num` itself. I also considered `num ?? 1` and `num ?? -1`, which would be shorter. But the existing comment on the count getter explains the fallback in terms of "when num is null". The explicit `(num != null) ? num.GetValueOrDefault() : fallback` form keeps that reading obvious and keeps the edit minimal. For the same reason I am not merging the near-identical score getters into a shared helper here. That would be a larger structural change, and the goal is only to remove the dead copy.

The edge cases are the ones the comments already spell out. A count of 0 from the return address must still come back as 0, not 1, because only null triggers the fallback. A real score, including 0 or a negative value, must pass through unchanged, and only null becomes -1. The rewrite keeps the same condition and the same fallback constants, so neither case moves. I need to make sure the comments that sit above the return lines stay attached to them. I also need to confirm that no other code in the getters reads `num2` or `num3`. The visible bodies end at the return, so there should be nothing else to update. Other getters in the file probably use the same pattern and may deserve a look, but I will only touch these.

A test should pin the behaviour rather than the form. For the count getter, it should check that a null source gives 1, a source of 0 gives 0, and a positive count passes through. For each score getter, it should check that a missing score gives -1 and that present values, including 0, come back unchanged.